The node input logic type is referred to by several different names for the same options, such as Route, FacilityNode and Explicit for one, and Reject, ProcessingStation and Reservable for another. This makes the transfer dispatch hard to read and easy to get wrong. The options should use one consistent set of names everywhere.

In TransferNode, the transfer switch sends Route to GetLogicNode().A and Reject to GetLogicQueue().A. For Decide, it falls back to GetLogicStore().A when there is no regulator; otherwise it asks the regulator for a transfer of type Other. The helper class that resolves these targets uses other names for the same cases. It checks for FacilityNode in GetLogicNode and uses ProcessingStation for the station lookup. Elsewhere the names are Explicit, Reservable and Blank. No reader can tell which names mean the same case. I am moving every site to one vocabulary: Node, Station, Container and None. The Container comment needs updating to match. I am not keeping the old names as aliases. The input logic type is written out with ToString() and read back, and aliases would make that text ambiguous.

Only the case labels and comment change here. The branch bodies stay as they are, and so does the regulator-null fallback. Models that store the old names as strings probably still need a look. A test should check that each logic type reaches the expected target. It should also check both Container paths: with no regulator the entity goes to the store, and with a regulator a transfer is requested.